The example command-line runner invokes report service methods with JSON-supplied arguments. Form filter parameters arrive without the company's details, so forms it renders lack the company information a real host would provide. The runner should supply those details, as the host does.

Today the runner deserializes each method argument from the command line and builds the service with a CompanyFile created inline from args[0]. Nothing fills in company details on form filter parameters. In the real host, a form is given its company's details. Without that, sales forms produced through this example probably come out with empty company headers, which makes the tool misleading for checking form output.

I will hold the CompanyFile in a local variable so I can read its Company. Before creating the service, I walk the deserialized arguments, pick out any FormFilterParameters whose CompanyInfo is null, and set it from companyFile.Company. I leave CompanyInfo alone when the JSON already supplies it, so callers can still override it. Non-form arguments are not affected. The same CompanyFile instance then goes to Activator.CreateInstance, so the service and the form see one company. A test should check that a form argument without CompanyInfo gets the file's company and that one with CompanyInfo keeps it.